The SQL-import test that checks for an "invalid data found" result builds everything inline. It creates its own files connection, a scorecard management service and a full scorecard with one period and one KPI, then hand-assembles the import scenario and service. The other import tests share common setup, so this one is long, hard to read, and will drift whenever scorecard or scenario construction changes. The test should use the same shared setup as its neighbours. Its meaning must not change: one known employee row plus one unknown row, imported as a template value, must still end in an invalid-data status.

Right now the test inserts its employee and then reads the FilesDb connection string itself. It constructs a ScorecardManagementService with a fresh ApplicationDbContext and saves a ScorecardDTO with a personal target type. That DTO has one quarter "Q1" containing a January 2026 period item, one linear KPI with fixed incremental type and no scale items, empty rule lists and an empty ranking parameter list. The test then builds a ScorecardDataImportService and a ScorecardDataImportScenario. The scenario uses the SqlImport origin, the saved scorecard, KPI and period ids, the TemplateValue data type, the PostgreSQL database type, the Db connection string, and a query returning the employee's code with 42.5 and the code 'nobody' with 7. Finally it calls ImportBatch and asserts a non-null result with status InvalidDataFoundError.

Almost all of that is boilerplate that the file already has helpers for. ScorecardForImport takes the company, the person, a KPI list and a ranking parameter list. SqlImport takes the saved scorecard, company, person, KPI id, data type and SQL text. I'll route the test through them. I'll still pass the KPI definition explicitly, with the same code, target, calculation type and incremental type, plus an empty ranking list, so the parts this test cares about stay visible at the call site. I'd rather not add a second, slightly different helper just for this case. Building the scenario inline while reusing only the scorecard helper would still leave half the duplication.

Before relying on the helpers, I need to check that they build what this test used to build. ScorecardForImport should produce a scorecard whose first period's first item is the one the import targets. SqlImport should set SqlImport as the origin, PostgreSQL as the database type, Db as the connection string, and that same period as the selected period. If the helper picks the period differently, or adds scale items or rules, the invalid-data outcome could shift for reasons unrelated to the unknown 'nobody' row. After the switch, scorecardID is no longer needed. periodID may end up unused unless a later assertion in the test reads it, so I'll check that before keeping it.

The edge case the test exists for stays the same. The query returns one row whose code matches a real employee and one that matches nobody. The batch should report InvalidDataFoundError rather than silently importing the good row or failing with an exception. The "Value" column aliasing and the union query text stay the same, so the mapping of the value column is still exercised.

Nothing outside this test needs to change. The test should keep pinning down that a non-null result comes back with status InvalidDataFoundError when any row's code fails to resolve, and any further assertions after these two should keep passing unchanged. If they do not, the difference points to the helpers' setup rather than the import logic, and I'd reconcile the helpers with the previous inline construction.